In the exporter's version-lookup loop, the loop variable is called item2, which says nothing about what it holds. Each element of data is a version entry. Renaming it would make the selection of name and version number easier to read and maintain. Behaviour must stay exactly the same.

The loop walks the JSON array data, and for each JsonObject it records name into nodeName and version_number into verNum. It breaks as soon as a name equals attachmentId. Otherwise the last entry's values are left in place, as the comment above the check explains. The only problem is the variable name item2. It reads like a leftover counter from some outer item, when each element is in fact one version of the node. I'll rename it to version, since the fields it reads (name, version_number) describe a version record.

This is purely a rename inside the foreach scope. The three uses are the two assignments and the break comparison. I'm keeping the repeated ToString call in the comparison rather than comparing against nodeName, so nothing changes beyond the identifier. Empty-array handling (both strings stay null) and the fall-through to the last entry are unchanged. No other code refers to this local, so nothing else needs editing. Existing tests for the URL built from nodeName and verNum should pass unchanged.